The field on MemberDefinition that records what kind of symbol an entry is (value, void, alias, pointer, namespace, default) is called typeKind. That name misleads readers. It holds the symbol's own category, such as a function, a procedure, a type definition or an enum member, and not the kind of its type. It is easily confused with returnType and sourceType. Rename the field so the name says it classifies the symbol. Every reader and writer in the translator, the form and control converters, and the semantic actions should use the new name. Behaviour stays exactly the same.

In the call translator, the Include/Exclude handling checks whether the declaration behind the second operand has kind KindValue or KindVoid. If it does, the operand is treated as a method and wrapped in a delegate named after the last dotted part plus "Handler". Exit looks at currentScope's kind and emits "return result" or "return <operand>" when the scope is a function. All of these read MemberDefinition.typeKind. Yet the semantic actions set that field to KindAlias for type definitions, KindPointer for forward-declared records and KindNamespace for enum members, and they assign returnType on the same objects. So "typeKind" next to "returnType" invites the wrong reading. The field is really the category of the symbol, so symbolKind is the honest name.

I am doing a plain rename and not adding an accessor or leaving typeKind as an alias. Keeping both names would let new code drift back to the old one. The field is public and is used directly across many classes, so a compile-driven rename catches every site. The sites in this translator are the two Include/Exclude branches, the Exit scope check, and the later branch that checks KindVoid or KindValue in the opposite order. The same rename is needed in ControlWrapper, FormConverter, MenuItemConverter, StatementTranslator and SemanticActions. Any remaining references in files I have not opened still need a look, and the build will flag them. Comparisons keep their exact operands and order, so the logic does not change.

No new behaviour needs testing. The existing translation outputs should match byte for byte. The cases worth running are Include/Exclude producing "-= new OnClickHandler(M)", Exit inside a function versus a procedure, and event binding in the form converter.